Clearing the ready-frame state can race with a frame read that is just starting. The clearing side may see no read in progress and reset the ready flag while a reader has already decided to grab a frame. That frame is then consumed anyway. Clearing and starting a read must not interleave.

Right now HC spins with Thread.Sleep(1) until `reading` is false and then sets `frameReady` to false. The reader checks `frameReady` and then sets `reading = true`. These are two separate steps with nothing tying them together. So HC can observe `reading` as false, then the reader passes its `frameReady` check, then HC clears the flag. The reader still goes on and calls `grabber.GC()` on a frame that was just invalidated. `reading` is also a plain bool being polled across threads, so HC may not even see the update.

I'll add a private lock object. The reader checks `frameReady` and sets `reading` inside that lock, and HC does its wait-and-clear inside the same lock, so the check-then-mark becomes one unit from HC's point of view. The reader must not hold the lock during the grab itself. Otherwise HC would hold the lock while spinning and deadlock against a reader trying to release. So the reader only captures a local result under the lock and does the try/finally read outside it. The finally still resets `reading` without taking the lock. That is fine because HC is only polling it, and I'll make `reading` volatile so the poll sees the reset.

A test should pin down that once HC returns, no read begun before it proceeds to grab the cleared frame, and that HC still returns after an in-flight read finishes.